The example program sets up a bank and lists the organisations, but it stops there. It never shows how a cheque clearing is entered, which is the main thing the bills-collection library is for. Someone reading the example cannot learn which header, cheque and track rows a clearing needs, or what happens when one is refused. The example should go on to enter an outward clearing of two cheques drawn on the bank it just created, filled the way the clearing screen fills it. It should then print each resulting cheque with its bill number, instrument number, amount and the bank it is drawn on.

Right now the example ends after printing each organisation's code and name. The bank row it created is still in hand as `row`, and the `errorData` it used for the earlier calls is still in scope. That means a clearing against that bank can follow directly, without any new setup.

A clearing in `CCTrMastDS` is one `CCTR` header plus, for each cheque, a `CCMast` row and a `CCTrack` row marking that the cheque came in. The test helpers fill these through `Db.newRow`, which lives in the test project, so the example cannot use it. Instead I assign the ids myself with `Guid.NewGuid()` and set the stamp fields by hand: `LocId`/`SecId`, `EDT` and `PHID`. I use placeholder values such as "LOC" and "SEC". For a fresh cheque, `ccBaseID` is its own `ccMastID`, and the track row points at both; the tests assert that equality as well. The header type is `#CLOUT` and the cheque type is `#CCCLOUT`. Each cheque's `OrgMastToId` is the example bank, and `IsOurBrInstrument` is 0.

For the sub-type I reuse "#CCCLOUT" rather than creating a separate numbered document type the way the tests do. Whether that type has a number series the insert can draw on still needs a look. The bill numbers printed depend on it, and the number builder now joins prefix, running number and suffix without zero padding.

If `CcTrMast.insert` refuses, the example prints the joined `errorData.Messages` and returns, so a reader sees why it failed instead of getting an empty listing. On success it reads the clearing back through `getCcTrMastList`, filtered on `ccmast.CCTRId`, and prints `BillNo`, `InstrumentNo`, `Amount` and `ToBankName`. I should confirm that the list query actually returns those columns under those names. Instrument numbers come from the amounts ("CQ1500", "CQ2750"), so the two lines can be told apart.

The test suite is where the behaviour is pinned down. Those tests check that an outward clearing of two cheques yields two rows, with `BillNo` values "CL1" and "CL2" and `ccBaseID` equal to `ccMastID`. The example only has to run end to end against the same schema.